The payment split and allocation code in the Financial transactions area still tags employee tip/gratuity entries and regular and tax-included revenue tax entries with the old, long FinancialTypes member names. These no longer match how the financial types are named across the rest of the transactions layer, which now uses shorter names for the same three kinds of entry. The code should use those names consistently so the project builds against one shared set of type names. Every split and allocation path should keep tagging and allocating each entry exactly as it does today.

Several methods here build FinancialBase entries from a check before spreading amounts across payments or splits. For each item in check.EmployeeTipGratuities they create an entry keyed by EmployeeId, sometimes with e.Total and sometimes with no amount. For each item in check.Revenues they create two entries keyed by the revenue Id. One is the regular revenue tax, carrying RevenueTaxAmountRegular. The other is the tax-included tax, carrying RevenueTaxAmountTaxIncluded. The type values they use are FinancialTypes.EmployeeTipGratuity, FinancialTypes.RevenueTaxRegular and FinancialTypes.RevenueTaxTIPayment.

The financial type names are being brought into line with the shorter forms EmpTipGrat, RevenueTax and RevenueTaxTI. Once FinancialTypes uses those names, every reference here to the old members fails to compile. I need to confirm in the enum itself that the old members are really gone and not just deprecated. Nothing about how these entries are built, matched or allocated has to change. Only the identifier each one is tagged with changes.

I could put the old names back as aliases with the same values, which would leave this file alone. I would rather not, because that keeps two names for one concept alive. Code that switches or compares on the type would then read inconsistently, and nobody could tell which name is current. Updating the call sites to the single new name is the cleaner fix, and it stays mechanical.

The places to cover are the per-payment employee tip/gratuity collection and the loop that fills xAllRevenueTaxesRegular and xAllRevenueTaxesTIPayment. Then the loops that fill xAllEmpTipGrats, xAllRevTaxesReg and xAllRevTaxesTiPayment without amounts. Then the initial employee tip list in the allocate emptips region, and the split path that fills split.RevenueTaxes and split.RevenueTaxesTI. The pairing has to stay the same everywhere: regular tax goes to RevenueTax and tax-included goes to RevenueTaxTI, never swapped. That matters most where the two lists sit side by side with nearly identical names. Both FinancialBase constructor overloads keep the same arguments, so ids and amounts are untouched.

Outside this file, I need to search the project for any remaining uses of the three old names. If FinancialTypes values are ever persisted or serialized by name rather than by number, a rename could break reading stored data, and that needs a look before I rely on it being purely cosmetic. If the numeric values are unchanged and only the numbers are stored, existing records should be unaffected.

A test should split a check that has at least one employee tip/gratuity and a revenue with both a regular and a tax-included tax amount. It should then assert that each resulting entry carries the expected type, id and amount. The regular tax amount should land under the regular revenue tax type and the tax-included amount under the tax-included type. Per-payment shares should match what the current allocation produces for the same input. A compile-level check that no references to the old names remain anywhere is also worth keeping.